Many front test fixtures each repeat the same per-test setup that opens the shift with the admin, and several declare their own copy of the waiter test user, with differing passwords. Shift-opening and the shared waiter should be defined once, so fixtures stay consistent and new ones are easier to write.

Today FrontTestBase only kills the front and deletes EntitiesStorage once per fixture. MovingTests, CashTests, DeliveryTests, PizzaAndReserveTests, DeliveryDataTests, PaymentTests, OrderOptionsTests and OrderTests each carry an identical [SetUp] OpenShift calling CafeSession.OpenCafeSession(Users.Admin). Several also declare a private Waiter: "Официант Иванов" / "200300", but the third argument is "2222" in some and string.Empty in others. CafeSessionTests has its own Waiter too, yet it must not open a shift before each test, because it tests opening and closing itself. So a single base with a shift setup would not fit every fixture.

I'll put a protected static Waiter on FrontTestBase, with "2222" as the third argument, so CafeSessionTests can use it too. Below that I'll add an abstract ShiftTestBase whose [SetUp] opens the shift. The shift fixtures then inherit from it, and their local copies and now-unused Requirements usings can go. The fixtures that used string.Empty will now get "2222", so I still need to check that their waiter logins still pass with it. NUnit runs the base OneTimeSetUp before the derived SetUp, so the baseline reset still comes first. The tests should show that each fixture still opens its shift and that the waiter logins still succeed.